The LandXml export no longer builds against the domain model we target now. Some members it reads are missing there: the feature and group on a code-info entry, a free code's name, and the colour and line type on a feature style. Because of this, the whole export project fails to compile. I want the project to build again against the current model. The export of area codes and free codes should keep its existing behaviour whenever the older domain model is used. Nothing should be deleted, so the full mapping can come back once the model catches up.

Right now the area-code builder looks up `codeInfo.Feature`. When that code has a name, it copies the name, description, group and attributes. It then reads `code.Style` for the colour and line style. `CreateHexagonFreeCode` sets `code` from `fc.Name` and `codeAlias` from `ci.ToString()`. If the lookup table resolves the instance as a feature code, it also pulls the description from `codeInfo.Feature` and the group name from `codeInfo.Group`. The parameterless `CreateHexagonCodeList` and `CreateHexagonFreeCodes` each end in a single return expression. Both rely on those same members or on code that does. Every one of those member accesses is now a compile error against the current domain types.

I don't want to delete the mappings or replace them with guesses. My plan is to put each failing access under `#if OTHER_DOMAIN_VERSION`, with a short comment naming the missing member. That way it is obvious what to undo later. The sibling export files get the same treatment, so this file should follow that pattern. Some guards only exist because an earlier guard took away a local. `code`, `obj1` and `obj2` are examples. Those guards say so, which keeps the chain of dependencies readable.

Two methods need more than a statement-level guard. `CreateHexagonCodeList()` and `CreateHexagonFreeCodes()` have nothing in them except local declarations and the return. Guarding only that statement would leave a method with no return, which is CS0161. I could add a fallback `return null`, but that would quietly turn "no code list" or "no free codes" into the normal result. I would rather exclude both methods entirely. That means their callers must be excluded too, and I still need to look for every call site and guard it, or the build just fails in a different place. In the code-group projection I also drop the `this.` qualifier on the `CreateHexagonCodeGroup` method group. The sibling file does the same.

The edge cases matter when the symbol is not defined. The area-code builder still returns null when `codeInfo` is null. Otherwise it returns the area code with no name, description, group, attributes, colour or line style filled in. The early `code?.Style == null` return is guarded along with the `code` local, so the colour and line-style assignments each need their own guard. If they had none, they would try to dereference a name that no longer exists. For a free code, `codeAlias` is still set from the instance and the lookup still runs. The description and group are left unset, and so is `code`, which is a visible loss in the output. The attribute array that follows the lookup stays compiled, so I need to confirm it does not rely on any of the missing members.

Beyond this file, the other export writers have the same problem with `FeatureStyle` members, `AsUnderlyingType` and `GetCodeGroup`. They need matching guards. One of them also moves to the `CodeAttributes` property name. The build only comes back once all of these agree with each other.

For tests, a build without the symbol must compile cleanly. With the symbol defined, the existing expectations should still hold. An area code with a named, styled feature should get its colour and line style. A free code should carry its name, description and group. Without the symbol, I would pin down that a free code still gets `codeAlias` equal to the instance's string form. I would also check that a non-null `codeInfo` still gives a non-null area code.